Several rules that report activity-, variable- or argument-level messages each build their own InspectionResult with the same pass/fail block. The copies can drift apart, and changing how results are reported means editing every rule. The rules should share one consistent way of turning collected messages into a result.

Right now RestrictedPackagesUsage collects messages from CheckProhibitedPackages into a list. If the list is empty it returns an InspectionResult with HasErrors false. Otherwise it fills in HasErrors, ErrorLevel, RecommendationMessage and InspectionMessages from the rule instance. UndefinedOutputPropertiesRule, RequiredPackagesRule, SecureStringToStringRule, VariableNamingRule and another naming rule repeat this block almost word for word. Some test Count == 0 and some test Count > 0, but the outcome is the same. Helpers already has a similar builder, but it sets Messages, not InspectionMessages. So I'll add an overload next to it that takes List<InspectionMessage> and sets InspectionMessages.

An extension method on Rule is another option. I prefer sitting beside the existing helper so both shapes live in one place. The naming files need the Rules.Extensions using, and this file probably still needs a check for it. A test should pin the empty-list case to HasErrors false with no messages. For a non-empty list it should check that ErrorLevel and RecommendationMessage come from the rule and that the same list is passed through.